Loading save data fails even when the save file exists: the check for the file uses the persistent data folder, but the read does not, so the contents never come from the real file. Copy and Move have the same problem with relative names. Relative save-file paths should consistently resolve under the app's persistent data folder.

In the load routine, existence is checked against FileUtil.PathCombine(Application.persistentDataPath, filePath), but ReadAllText receives the bare filePath. On device, a relative path like that resolves against the working directory, not the save folder. So the read probably fails or hits the wrong file even though the check passed. The fix is to pass ReadAllText the same combined path used in the check. Copy and Move check Exists(source) on whatever they are given, so a relative save name never matches a real file there either.

For Copy and Move, I resolve source and dest against persistentDataPath whenever IsDirectoryPath says they are not already rooted. Full paths pass through unchanged, so existing callers that build full paths keep working. I normalise at the top of each method rather than at every call site, so callers can't get it wrong. I still need to confirm what IsDirectoryPath actually tests. If it only looks for a separator, a relative "sub/file" might slip through unresolved. Tests should cover three cases: load returns the file's contents when it exists, Copy and Move accept relative names, and absolute paths are left alone.